The local player's body ragdoll is never wired up at spawn, so it gets no rmm, stays under the player and stays active instead of waiting hidden for a death. One self-damage path also reports the player's height where the horizontal x position belongs, which probably skews the hit direction.

In the spawn setup, next to the camera-shaker defaults, the code only configures bodyRagdoll if that field already holds something. On a player built without an inspector-filled reference it is null, so the block is skipped. I'll look the RagdollController up among the player's children first and keep the null check, so a player without a ragdoll still spawns. When one is found it gets pls.rmm, is moved under pls.tmpXX8's transform and is deactivated. Reparenting probably keeps it alive and in world space when the player object moves or is removed. Deactivating keeps it out of sight until a death turns it on, and the death path probably still needs a check that it re-enables and places the ragdoll correctly.

Separately, the method that builds a six-float info array starting with -2 and s1 and hands it to TotalDamage puts pls.player.position.y in slot 2. Slot 3 holds z, so slots 2 and 3 are probably meant as an x/z ground position. I'll use position.x there. Tests should pin down that after spawn bodyRagdoll is set, parented to tmpXX8, inactive and carrying rmm, and that slots 2 and 3 of this info array hold the player's x and z.